Scripted commands do not all leave the program in a settled state before the next line runs. "create", "join" and "rpc" return the moment the server call comes back, with no pause for the game to react. "click" does its own waiting in a slightly different way depending on whether it hit a drawn GUI button or a scene object. A failed "submit" returns at once. A script that reads the screen right after one of these can therefore see stale labels. Every command should give the program the same short settling time, whether it succeeds or fails, and still report success or failure as it does now.

In Run, the shared tail after the switch calls Wait(0.2f) and returns true. Several cases skip that tail. "click" returns Click(rest) directly. "create", "join" and "rpc" return the PhotonServer result directly. "submit" returns false early when nothing is selected. Click handles the pause itself. On the GUI.drawn path it calls Engine.Frame() and then Wait(0.2f). On the scene-object path it sends OnPress and OnClick and then calls Wait(0.2f). So the room commands get no pause at all, and the two click paths differ. Scripts that check, for example, that "The room has been created" is drawn right after "create", or that the level has loaded right after "click Join Room", depend on that pause happening.

I would rather not add a Wait to each early return. I'll keep a local done flag, true by default. Each of these cases assigns its result to done and breaks, and the tail waits once and returns done. Click then no longer needs its own Wait calls, and I also drop the Engine.Frame on the GUI path. The shared Wait probably advances frames, so it should cover what that extra frame did, but I want to confirm that Wait actually steps frames. Cases that already return early on purpose, such as "wait" and the default false, keep their behaviour.

A failed click, create, join, rpc or submit now waits before returning false. That costs a little time but keeps the timing the same for every command. The scene-object path of Click still calls Engine.Frame between its press messages, and that stays as it is. Tests should run a create and then check the drawn confirmation and player count. They should click a GUI button and check that the next scene is showing, and run rpc or join and check the resulting state, all with every line required to return true. A submit with nothing selected should still return false.